The device-settings code in the GarriDor namespace has misleading local variable names. The generic registry integer reader keeps its result in a variable named after static hold, even though it serves any key. The GPS configuration reader uses the unclear name "calwgps" for the ConfigGPS value. The names should say what they hold, so the code is easier to read and maintain, and behaviour should not change.

The helper that reads an integer under the utility subkey starts a local at -1 and casts the result of utilityKey.GetValue(key) into it. The comment above it says -1 is returned when the subkey does not exist. A missing value name gives null and the cast throws, as does a non-integer value, and both become RetrieveDeviceSettingsException. The local is called staticHoldIntValue, but the helper takes the key name as a parameter, so probably RetrieveStaticHold and other callers use it for different settings. I rename it to value. In the GPS reader, calwgps holds the ConfigGPS value that the switch turns into gpsDeviceBaudRate, and I rename it to configGps so it matches the registry name.

This is a pure rename. The -1 sentinel, the casts, the catch blocks, the Close calls and the switch cases all stay the same. These are locals, so no caller has to change. The code should still compile cleanly. Any existing tests that check the -1 return for a missing subkey and the exception for a missing or non-integer value should still pass without edits.